The test harness sets up the battle screen and recruitment screen objects before the game starts, but not the workshop (crafting) screen. A test cannot open the workshop from a crafting task, pick an item, confirm a switch to another item with Yes or No, or close the screen through its button. We need the workshop screen's script, its close button and the Yes/No confirmation buttons ready in the harness, with the confirmation hidden until the game asks. Crafting and item switching at upkeep, including the scrap refund, can then be covered by tests like the other HUD screens.

The setup method in Runner hooks PlacePlaceholderMap to StandInPlayer.LevelLoaded. It then goes through the HUD scene objects by path with GameObject.Find and calls GetComponent for the script each one needs. That covers the ItemBox on the battle screen root, the two CombatShieldsScript shields (the allies one is flagged IsAlliesShield), the two BattleScreenCloseButton instances on the WIN and LOSE borders, and one OnSelectedClassInRecruitmentMenu per GenericCharacterArchetype, each with a UILabel text. The game code probably reaches these objects through their scripts, so each one has to be found and given its component before Init runs. The workshop screen is not in that list. A test that assigns CraftingMapTask and expects NGUICraftingScreen to open has nothing to open, and sending OnClick to UIRootCraftingScreen/ClipPanel/CloseButton or to the modal's ButtonYes reaches no script.

I want to add the workshop objects the same way. WorkshopScreenScript goes on UIRootCraftingScreen, WorkshopScreenCloseButton on ClipPanel/CloseButton, and an AutoButton on each of ClipPanel/Panel/ButtonYes and ButtonNo. The two AutoButtons get Type CraftingScreenModalYes and CraftingScreenModalNo so they act as the switch confirmation. The modal Panel then has to be deactivated. The game opens it only when a switch needs confirming, and a test checks ModalPanel.activeSelf after choosing a second item. If the panel started active, that check would pass even when the game never asked.

Each entry repeats the same find-then-get-component chain. I'll fold it into a small generic helper that takes the path and returns the component, so a chained property set such as charTypeIndex, Type or IsAlliesShield still reads on one line. A per-screen setup method would split things that share one pattern, so I'm keeping the flat list. The panel deactivation has no component to fetch, so it stays a plain GameObject.Find call followed by SetActive(false). The helper must run before the deactivation: GameObject.Find probably does not return inactive objects, so the Yes/No buttons under Panel need their components while the panel is still active.

The scene paths have to match what the workshop screen and the tests use. The test paths are UIRootCraftingScreen/ClipPanel/ItemSlot, CloseButton and Panel/ButtonYes. The item list buttons, WorkshopScreenItemsListButton, are probably created at runtime by the screen, so they likely need no entry here. That still needs a look.

The test should give Leoric the crafting task through the wheel and check that the screen opens. It should pick ChainShirt from the item slot and check the 40-scrap cost, then close the screen through its button. After a turn, progress should equal his Mechanics. Reopening the screen and choosing BigWrench should show the modal while ChainShirt is still being crafted. Yes should switch to BigWrench, reset progress and leave scraps at scraps + generated − 15. The next turn should finish BigWrench into the unequipped items with its finished-crafting text, and Game.Errors should stay empty.